The test rig for the Hawaii location has no trash object, so nothing can check that a glass thrown away there is destroyed without earning points or serving an order. The rig needs a trash object so that this can be tested. On Level 1 the trash should be inactive, and from level six onward it should take a glass.

LocationRig builds the Hawaii location under a root tagged Respawn. Today it holds timing, upgrades, lamps, the four chairs parented under the chairs object that HF_ChairsManager points at, and the cola and lemonade stands. There is no HF_Trash object, so HF_Trash.Instance can never exist in a play test, and a level that uses the trash cannot be checked at all. I am adding a "Trash" child under the location, with a MeshRenderer and HF_Trash, next to the chairs and before the Items stands. It sits at local y = -10, out of the way of the stands and chairs. The header comment should mention it as well.

The test should pin down several things. On Level 1, HF_Trash.Instance is null and the Trash object under HawaiiLocation is inactive, which is probably HF_Trash's own gating. After selecting level number 5 and starting a one-order level, OnInteraction with a cola glass returns true. After a frame, the glass is destroyed, points stay at 0, and cloud 11's order is still open.